The point-of-sale reports screen has no automated test. Nothing checks that, once a ticket is closed and paid, the sales, items and tip reports for that day show what was sold. A regression in report queries or in the screen's refresh logic could go unnoticed until a manager opens an empty or wrong report. I want a test that rings up a ticket of two burgers, pays it in cash and opens the reports from the POS home screen. It should confirm that the sales report shows the day's single ticket, the items report shows the two burgers for 25.00, and the tip report says no records match.

The POS tests in this class already exercise ticket flow through helpers. SeedPos sets up data, OpenPos opens frmPOS_Home, NewTicketWithBurgers builds a ticket, and Answering drives modal dialogs. The close-ticket path is covered the same way, by filling txtPayment and cboPaymentMethod and running btnOK_Click. The reports button on the home screen, which opens frmPOS_Reports, has no coverage. So I add a fact in the same region that reuses that flow: two burgers, closed with 25.00 in cash using payment method 201, answering "Yes,No" to the follow-up prompts as the other close tests do.

Inside the reports form, I want to reach the data the report builds, not only what is on screen. For the first three entries of cboReportName, I set the index and clear lblWarning before calling pbRefresh_Click. Clearing it matters so that a warning left over from the previous report doesn't mask the current one. If the warning is visible, I record its text. Otherwise I read the private m_dt field and flatten its rows, skipping the first column of each row. That first column is probably a date or key that varies between runs. I also assert that the only form seen is frmPOS_Reports, so an unexpected dialog fails the test.

The assertions are deliberately loose where the values depend on the environment. For sales, I only require that the row starts with "Restaurant|1|", meaning one ticket. For items, I require that some row equals "BURG|Burger|2|25". That assumes the amount formats as 25 and not 25.00, which I still need to check against the query's column type. For tips, I expect exactly "No Records match selected criteria.". I still need to confirm that indices 0 to 2 of cboReportName map to sales, items and tips in that order.